The reward message box opens the equipment detail panel for a reward item and passes along how many of it the player gets. The panel's parameter for that number is getting a clearer name. This caller must keep compiling and keep showing the correct reward count.

In RewardInMessageBox, when the index is non-negative, the code looks up the Tovar in ConfigPanel.Singleton.TowarListLoad.Tovars. It then calls Show_Refresh_Equipment_Universal with a long run of positional defaults and the reward amount as the named argument `dependence: count`. That name does not say what the value is for. ConfigPanel's parameter is probably being renamed to say it is the count to output. A named argument binds by name, so this call stops compiling once the parameter is renamed. Only the argument name changes. The positional values and the `index >= 0` guard stay exactly as they are.

I could pass the count positionally, which is how ItemButtonInBundle now passes 1. I keep it named here because I have not checked whether other optional parameters sit between the last false and the count. The name also documents what the value means. Every other named use of the old name in the project still needs a look. A test should open a reward item and check that the panel shows the reward amount, and open a bundle item and check that it shows 1.